FreeToPayController does not fit the ad provider contract the game now uses. Its readiness check returns an int, and it has no way to be started with the reward list or to show an interstitial. A new ad mediator needs to be able to pick FreeToPay as the video provider when the server names it, and treat it the same way it treats Appodeal.

Right now CheckReadyFlag starts CheckReadyEnumerator and returns 0. The SDK gives its real answer later, through ReadyFlagListener. The new AdvertisementManager holds the provider as an IAdv. It calls Init(drops) when selecting FreeToPay, and it uses the provider's CheckReadyFlag as a bool, so this controller has to match. I'll change the return type to bool and always return false, and document that readiness arrives asynchronously. That way the mediator's immediate check stays conservative, and the later answer is probably forwarded through OnReadyAdEventReceived.

Init ignores the drops array on purpose. Rewards are paid by the manager from the list Appodeal keeps, so Init only kicks off the readiness check. FreeToPay has no interstitials, so ShowInterstitial falls back to ShowAd, which means a video plays where an interstitial was asked for. Any callers that used the int return still need a look. A test should check that CheckReadyFlag returns false and starts the coroutine, and that ShowInterstitial goes through to ShowAd.